When the launcher fails to start the game, nothing happens: the error is silently swallowed and the user gets no feedback, so they cannot tell whether the click registered or what went wrong. Both launch actions should tell the user that starting the game failed and why. The launched process should also be released once it exits.

Both launch handlers wrap the work in a try with an empty catch. The second handler even has a comment noting that start failures are swallowed, so nothing is shown. The only user-facing message is the "executable not found" case. Any exception from creating or starting the Process, such as a bad path or permissions, simply vanishes. After WaitForExit the Process object is never disposed either. I want each catch to bind the exception and show a MessageBox saying the game failed to start, followed by ex.Message. That needs a using System directive for Exception. I'm keeping the existing structure, including the blocking WaitForExit, instead of reworking the launch flow. The comment about swallowed failures becomes false once this is in, so I'll delete it.

For disposal, I'll call proc.Dispose() after WaitForExit in both paths. A using block would be tidier. A plain call keeps the change small, but it is skipped if Start throws. That is acceptable here, since the catch now reports the error anyway.

To check it by hand: point the launcher at a file that exists but cannot start. A message with the failure text should appear in both handlers, and the missing-file message should stay unchanged.